Tests that move the server onto free ports leave those ports set after they finish, and only some test classes reset them on disposal. Other tests can then run against stale ports instead of the defaults. Each test should pick free ports and clean up reliably in one place.

Today PlaceServer picks three free ports and applies them through ServerRun.SetPorts. Separately, SmallSave.FreePorts moves the ports off busy ones using ChooseFreePorts. Resetting to the defaults with ServerRun.ApplyProfile(null) is repeated in the Dispose of StepsTests, StartUpTests, AdbTests and ServerRunTests. The save, care and name catalog tests call SmallSave.FreePorts but have no such reset, so their ports outlive them. Every one of these tests already uses a TempRoot, so its Dispose is the one place that always runs. I'll reset the ports there, beside ProfileRuntime.Invalidate.

I'll split the port picking out of PlaceServer into a static helper on TempRoot. Tests that don't place the server can call it instead of SmallSave.FreePorts, and I'll delete the per-class Dispose resets. AdbTests keeps its Dispose for CAGE_DEVICE_DIR. While in SmallSave, I'll pass the player name and uuid as SQL parameters instead of splicing them into the string. A test should check ChooseFreePorts with consecutive ports: the free ones keep their numbers and the held one skips past them.